Saved search criteria with date conditions break when the process runs under a non-Gregorian culture such as Thai or Arabic. Dates get written in the local calendar and read back wrongly or fail to parse. The stored "yyyyMMdd" value needs to be the same under every culture.

Right now, reading a date criterion calls DateTime.ParseExact with the "yyyyMMdd" pattern and CultureInfo.CurrentCulture. Writing it calls Value.ToString("yyyyMMdd") with no provider, so that also uses the current culture. The format string fixes the order of the digits, but the culture still decides the calendar. Under th-TH, "yyyy" is the Buddhist-era year, so 2024 comes out as 2567. An XML document written on one machine then means a different date on another, or even on the same machine if its culture changes. This is a persisted format, so it must not depend on the culture at all.

The fix is to pass CultureInfo.InvariantCulture on both the parse and the format side. Fixing only one side would still let the two sides disagree. I could set the thread culture around the serializer instead, but that is wider and easier to break. The WebDAV date converter has the same problem and gets the same provider fix. A test should round-trip a DateSearchCondition while CurrentCulture is th-TH and check that the XML value is "20240301" and that parsing it gives the same DateTime back.